The event screen's calls into the scene manager's loading overlay name their arguments (`_isModal`, `_type`, `_delay`). Nearby code calls the same `ShowLoading`/`HideLoading` methods by position, and this file probably stops compiling once those parameter names change. Every call in the event screen should keep passing the same values as today. That means a modal CONNECT overlay while a request is in flight, and hiding with no delay and non-modal when the response arrives, on both success and failure paths. Nothing the player sees should change.

Right now the event screen (`TwEvent`) drives the loading overlay through `MonoSingleton<SceneManager>.instance` in a handful of places. It shows the overlay right after `ProtocolManager.RawRequest` or `ProtocolManager.Request` is sent. It hides it when the page is activated, in the daily-stamina claim callback, in the shop-claim callback, and at the end of the region that closes the file. Each call spells out parameter names: `ShowLoading( _isModal: true, _type: Loading.TYPE.CONNECT )` and `HideLoading( _delay: 0.0f, _isModal: false )`. The failure branches also hide loading before returning: the daily-stamina one when `!results`, and the shop-claim one when `results == 0`.

The underscore-prefixed names tie this file to the exact spelling of the parameters in `SceneManager`. The other popups that use the same overlay pass everything by position. `ShinkouPresentPopup`, `MultiBattlePopupAbility`, `MultiBattlePopupInfo` and `ColosseumBattleList` all call `ShowLoading(true, Loading.TYPE.CONNECT)` or `ShowLoading(true, Loading.TYPE.CONNECT, 0f)`, and `HideLoading(0f, false)` or plain `HideLoading()`. I infer that the parameter names are changing or have already changed. Any call site that still names the old ones would then fail to build. I still need to confirm this against the declarations in `SceneManager`.

I considered two other fixes. Renaming the named arguments to whatever the new parameter names are would work, but it keeps the same coupling and breaks again at the next rename. Switching to `HideLoading()` with no arguments, as `ShinkouPresentPopup` does, would lean on default values I haven't checked. If the default delay isn't zero, or the default isn't non-modal, the overlay timing could quietly change. So I'll use positional arguments and keep the explicit values: `true, Loading.TYPE.CONNECT` for show and `0.0f, false` for hide. That matches the rest of the code and preserves behaviour exactly.

Positional calls are only correct if the argument order matches the declared order. The old named calls listed `_isModal` before `_type` and `_delay` before `_isModal`. The positional calls elsewhere (`ShowLoading(true, TYPE, 0f)` and `HideLoading(0f, false)`) fit that same order, so the mapping carries over. The types also give some protection: a bool, an enum and a float can't silently swap places. If two parameters shared a type, a wrong order would compile and misbehave, so I'll still check the declarations once. I'll also confirm that `ShowLoading` has a default for its third parameter, since this file will keep passing only two arguments.

The edit covers every named call in this file. That is the show after the initial event page request and the hide when `m_UIRoot` is activated. It also covers the show and both hides around the daily-stamina claim, the show and both hides around the shop claim, and the show and hide in the last region. The other screens probably need the same treatment if they still name arguments. The popups above already pass positionally. I'll search the project for `_isModal:` and `_delay:` to catch any stragglers, because this file probably isn't the only one.

Beyond a clean build, a test should check that behaviour is unchanged. Opening the event screen should show a modal CONNECT overlay that disappears without delay once the page is ready. A daily-stamina claim with a false result, and a shop claim with a zero result, should both hide the overlay and leave the popup, row and button state as they were. Successful claims should still update the panel to GOT and then hide the overlay non-modally with zero delay.